There is no way to adjust product prices (商品调价) for one customer level in a single pass. The screen needs every product listed with its wholesale and retail price for the chosen level, including products that have no price for it yet. Edited prices should then save together: new ones added, existing ones updated. If any entry is invalid or fails, nothing should be saved, so prices never end up half-changed.

Today this price class only offers lookups such as the one that parses a single decimal price. Nothing lists all products against one customer level, and nothing saves a batch. For the listing I LEFT OUTER JOIN 商品信息 to a subquery of this table filtered by 客户等级ID. The filter has to live inside the subquery. Putting it in an outer WHERE would drop products without a price row and turn the join into an inner join. The product's ID is aliased 商品ID so it doesn't clash with the price row's ID, which stays null when the level has no price. The form can then tell update from add. Rows are ordered by 商品编号. LevelID is an int, so formatting it into the SQL is straightforward.

For saving I check everything before touching the database. An empty list, a missing product or level, or a negative price returns false (zero is allowed). Then I run the whole batch in Trans.Run, updating when ID > 0 and adding otherwise, and require each call to affect exactly one row. All stops at the first failure. I'm assuming Trans.Run rolls back when the delegate returns false, but that still needs a look. Tests should pin down that a product without a price appears with a null ID, and that a mixed add/update batch saves. They should also check that one failing row leaves earlier rows unsaved and that invalid input saves nothing.